In the BRIDALIA booking save form, the code that should run only when an existing booking is loaded is gated on a flag named BookingNonMode, which reads as the opposite case. The region header is also misspelled "Eevnt". Both should read correctly so the form's existing-booking behaviour is clear and trustworthy.

Two places in BRIDALIABookingSaveForm carry comments saying they apply to an existing booking ("기존 예약을 불러왔을 경우", "기존예약일 시"). One enables btnDelete and btnFileadd. The other fills fields such as btnConsolCode.Text from BookingData.consol_consol_code. Both test BookingNonMode, and the name contradicts the comments. I'll switch both checks to BookingMode so the condition says what the branch means. I need to confirm that BookingMode exists, or is declared alongside this change, and is set true exactly when a saved booking is passed in. I also have to check whether BookingNonMode was the same flag under a misleading name or its inverse. If it was the inverse, this is a behaviour fix and not only a rename, and any caller that sets the flag must agree. The same pass fixes the "Eevnt Region" typo and matches typo renames elsewhere, such as consol_subagent_tbl_Update.

A test should open the form with an existing booking and check that btnDelete and btnFileadd are enabled and btnConsolCode shows the saved consol code. For a new booking, both branches must be skipped.